The web menu admin form in the WebOrderAndDelivery admin plugin no longer builds against the current QUAVORIX admin components. Its designer code still uses enum values that the component library now names differently or has merged. These are the edit type of the menu-order field, the search and column modes of the validity grid, the time field types, and the search mode of the two group combos. The form must compile again and behave as it did before: an integer menu order, date and time validity columns, and text search on the group pickers. That keeps the plugin shippable with the rest of the admin.

The form's InitializeComponent configures several QUAVORIX components with enum members. edWebMenuOrder uses TextEditEditTypes.Int. The grdWebValidities columns DATE_FROM, DATE_TO, TIME_FROM and TIME_TO are built with DbSearchMode.False, ColumnModes.Default, and GridColumnFieldTypes.Date or GridColumnFieldTypes.Time. cbGroupE and cbGroupF use DbSearchMode.Start. The component library has moved to a smaller, consolidated set of names. Elsewhere in the plugins I'm updating the same kinds of values: SearchContains and Both become Like, ReadWrite becomes Normal, Text becomes String, ComboWithID and ComboBox become List, and sort modes become Default. So the members this form references are probably gone, or at least not the intended ones, and the designer file fails to compile.

The fix is to map each stale member onto its current counterpart rather than work around the library. TextEditEditTypes.Int maps to Integer. The "no search" value DbSearchMode.False maps to None. ColumnModes.Default maps to Normal, the same normal editable mode the sibling forms now use. The two time columns move from GridColumnFieldTypes.Time to DateTime, matching the companion validity grid in the article form, which uses DateTime for all four of its columns. GridColumnFieldTypes.Date still appears to be valid, so the date columns keep it. For the group combos I'm using DbSearchMode.Like, which is what the other forms converge on for searchable text fields. The alternatives the code hints at, such as casting integer values or keeping local aliases, would hide the dependency on the library's enum shape. They would also drift from the designer output, so I'm not taking that route.

There are semantic edge cases to watch. Start suggests a prefix match, and Like may match more broadly, so typing a partial Code or Description in cbGroupE and cbGroupF could return more rows than before. That needs a look in the DbSearchMode implementation. Moving TIME_FROM and TIME_TO to DateTime may change how the grid edits and formats those values. If the editor shows a full date-time instead of a time-only mask, the display format might need adjusting so users still enter only a time. DbSearchMode.None on the validity columns should keep them out of search, as False did. The column constructor here takes fewer arguments than the article form's version, which also passes a bool and a DbSortMode. I need to confirm that this shorter overload still exists.

The other forms and plugins that reference renamed members have to be updated at the same time, or the build stays broken. Any hand-written code in this form's non-designer partial that compares against the old enum values needs the same treatment. Resources or serialized settings that store these values by name also still need checking.

For testing, the first gate is that the plugin compiles against the current components. Beyond that, the test should open the form and confirm several things. Menu order accepts only integers and saves to ZENSARO_MENU_ORDER. The validity grid loads rows from ZENSARO_MENU_VALIDITITES and shows editable date and time columns that round-trip values correctly. Searching cbGroupE and cbGroupF by Code or Description finds the expected groups and opens GroupsForm.